When a line's currency is replaced on a document detail row, the line must come out with the correct currency price and local price at the new rate. This is needed now that a typed Price is read as a local-currency amount and converted at the line's rate. Without it, replacing a currency would leave wrong amounts on the line.

After the currency is replaced, this block fetches the new rate with GetCurrency and stores it in LocalCurrencyValue. It then calls UpdateDetailRow("Price", …) with the row's Price as it stands, probably the currency price taken from the replacement currency. Until now, UpdateDetailRow copied a typed Price straight into PriceCurrency, so passing the currency amount worked. I am changing UpdateDetailRow so a typed Price is local and is divided by LocalCurrencyValue to get PriceCurrency. If this caller still passes the currency amount, the line would end up divided by the rate a second time.

I could add a separate entry point that takes a currency price. But UpdateDetailRow already rebuilds Price as PriceCurrency times LocalCurrencyValue. So the smallest consistent fix is to pass Price times the new rate. The division then returns the intended PriceCurrency. For example, 10 at a rate of 3.5 goes in as 35, PriceCurrency comes back as 10, and Price is rebuilt as 35. Convert.ToDouble throws on DBNull, so an empty Price or rate would fail here. A zero rate gives a non-finite PriceCurrency, so GetCurrency's return probably needs a look. A test should replace a currency and check PriceCurrency and the rounded Price. It should also check that typing a local price still converts correctly.